The promo-code apply endpoint needs tests, but it reads a `promo_count` request header that the test helpers have no way to send. Tests need to post a JSON body with `c_code` plus arbitrary extra headers, so the customer's paid-order limit can be exercised end to end.

The existing test helper posts a body and parses the JObject reply. Its header handling probably covers only `c_code`, and that still needs a look. The promo endpoint in `WOSCustomize` reads `promo_count` from `Request.Headers`, so a test can't reach it without a way to set more headers. I'm fixing that endpoint's query in the same pass. It should match on the customer_phone of the given order_gid rather than on the order_gid itself, and it should count paid orders with >= instead of =.

I'll add a `PostWith` overload that builds an `HttpRequestMessage` by hand. It serialises the body as UTF-8 JSON, always adds `c_code`, and then adds extra headers taken as name/value pairs from a params array. Params pairs keep call sites short, like `"promo_count", promo_count`, with no dictionary. It assumes an even count, and an odd one would throw. The tests should pin down three things. Three or more paid, confirmed orders block the promo when the limit is 2 or 3. A limit of 4 lets it through. The discount is taken from the items only, not from the delivery charge.